Running the table update does not reliably produce the schema that the code declares. In SPA_REC_TRN, the ID column is never marked as part of the key, and the receipt REMARK column is created as a number. The SPA_SLIP_TRN index is built on a Bill_No column instead of Slip_No. When a table or index cannot be made, the update stops partway through and the caller is never told. Each declared key, index and column type needs to come out as written, and failures need to reach the caller.

SpaTableUpdate wraps every updateFile call in a single try, and its catch (Exception) block is empty. If creating an index fails, for example a unique index on a table that already has duplicate rows, control leaves the try at that call. Every table in the later regions is skipped, and the method returns as though it succeeded. Rethrowing with a bare throw keeps the original exception and its stack trace and hands it to the caller. I could drop the try entirely, but keeping it with a rethrow is the smaller edit. The comment above the try describes the swallowing, so it needs rewording to say the exception is passed on.

The SPA_REC_TRN block has two slips. The ID line sets PriKey[2] a second time instead of PriKey[3], so ID never joins the primary key. REMARK is declared as DoubleData even though it is a 20-character remark, so it should be TextData. The SPA_SLIP_TRN index names "DT,Bill_No,SN,ID", but this index should be on Slip_No. I should check that Slip_No is among the columns declared for that table. Similar mismatches in other files probably need the same fix: a key column that doesn't belong to its table, and Edit_No declared as text in the bill detail history.

Tests should query information_schema for each declared index and primary key. They should assert the exact column order and uniqueness, for example "0 DT,Slip_No,SN,ID" for the slip index and "0 DT,Bill_No,SN,ID" as the SPA_REC_TRN primary key. They should also check that REMARK is varchar. A second test should drop a unique index, insert duplicate rows, and assert that the update now throws. It then needs to clean up and rerun the update so the other tests are not affected.